Some names in the thermostat unit code are misleading or cryptic. A local called `icon` holds a connection object, not an icon. A check named `HZnorm` returns true when the frequency is outside the norm, the opposite of what its name suggests. This makes the code easy to misread. The names should say what the things are, with no change in behaviour.

In `getDriver`, the code fetches the connection object from the global properties under the key "iConnection" and stores it in a local named `icon`. It then reads `DevDrivers[_point]` from it. The same pattern appears in the base `getDriver`. I'm renaming the local to `connection` in both places so it reads as what it is. The lookup key stays "iConnection", because other code probably depends on it.

`HZnorm` compares the value with a reference of 32768. It returns true when the absolute difference is greater than 5, and the result goes into `HzError`. So true means "out of norm". I'm renaming it to `HzOutOfNorm` rather than inverting the logic. Inverting would change `HzError` semantics and risk regressions. The method is private, so its only caller is the assignment to `HzError`. I'll also rename the catch variable `tex` to `ex` in the report code. These are pure renames, so nothing new needs testing. A build plus existing checks that `HzError` is set for deviations greater than 5 is enough.